The HUD drawing code across several partial files builds layout rectangles with `Rect.MinMaxRect(...)`. Inside the HUD class and the Jalsafen namespace, the bare name `Rect` in an expression is no longer reliable: if some other member named `Rect` is in scope, these calls bind to it, or fail to compile, and stop meaning Unity's rectangle factory. Every MinMaxRect call in the HUD panels (activities, calendar grid, streaming entry, VIP tabs, VIP gifting, and the rest) should always mean Unity's own `Rect.MinMaxRect`. Layouts must stay pixel-identical, and future HUD members must not be able to capture these calls.

Today every one of these panels turns edge coordinates into a rectangle with an unqualified `Rect.MinMaxRect(xMin, yMin, xMax, yMax)`. Examples are the summary area above the answer bar, the gold and VIP label strips, the 7 by 4 day grid, the streaming body, header and provider cards, the VIP content and detail areas, and the gift field and panel. The name binds to `UnityEngine.Rect` only because simple-name lookup inside `Hud` finds nothing closer called `Rect`.

That is fragile in a class spread across this many partial files. In C#, a simple name used as an expression is looked up among the enclosing class's members before any imported namespace. If `Hud`, or something the Jalsafen namespace brings into scope, has a member named `Rect`, then `Rect.MinMaxRect` resolves to that member. A method group then gives a compile error, and a field or property of another type gives a wrong call or an error. Type contexts behave differently. Lookup in `new Rect(...)`, in a declaration like `Rect summary = ...`, and in a `var` context only looks at types, so those usages are probably unaffected. That is why I plan to touch only the static member-access calls and leave the constructors and declarations alone. Before settling on this, I still need to confirm exactly which member named `Rect` causes the clash.

I considered three alternatives. A `using Rect = UnityEngine.Rect;` alias at the top of each file does not help, because class members still win over aliases for simple names in expressions. Renaming whatever member clashes would work, but it pushes the problem onto that member's callers and does not stop the next collision. A local helper wrapping MinMaxRect would add a new name to the same crowded partial class. Writing the full name `UnityEngine.Rect.MinMaxRect` at each call site is mechanical, cannot change behaviour, and makes the binding explicit no matter what `Hud` grows later.

Arguments and expressions stay exactly as they are. Examples are `r.yMax-pad`, the `desk ? 8 : compact ? 4 : 6` offsets, and `grid.xMax - half` for the Kick card. Wrapping calls such as `UxDraw.Snap(...)` also stay, so pixel snapping is preserved. MinMaxRect accepts inverted edges and produces a negative width or height. Code that depends on that, like the `head.width >= UxSdTextMin` check in the streaming header, keeps seeing the same values because the factory is the same.

The sweep has to be complete. The activities, calendar, streaming, VIP tab and VIP gift files all carry these calls, and further partial files probably do too. Any one left unqualified either breaks the build or silently binds to the wrong member, depending on what the clashing `Rect` is. I will search the whole project for `Rect.MinMaxRect` not preceded by `UnityEngine.`. I also need to check other static members reached through bare `Rect`, such as `Rect.zero`, because they have the same exposure and probably need the same treatment.

Beyond a clean compile, a test should pin down that the layouts are unchanged. For a few fixed input rects, in desk, compact and default modes, the computed summary, grid, `gr`/`vr` strips, body and panel rectangles should equal their previous values exactly. In the calendar, that includes cell width `(grid.width-gap*6)/7` and height `(grid.height-gap*3)/4`. It also helps to check that the code still compiles with a dummy member named `Rect` added to `Hud`, which guards against the regression returning.